Several small faults in the main form need fixing together. A second copy of the program can sometimes start even though one is already running. The Exit menu item does not actually quit the program. Company names containing quotes or backslashes break the generated search query. Repeated searches leak row-icon images. Long record keys get line breaks inside the launch argument. Values containing '/', '?' or '&' corrupt the link for newer NAV clients. Each of these should just work, so users can rely on search, navigation and exit.

Today the single-instance check creates the named mutex in a local variable inside the constructor. Once the constructor returns, nothing references that object. The garbage collector is free to collect it and release the handle, and after that a second launch's OpenExisting fails and it thinks it is the first instance. I want the mutex held for the whole life of the form, so I am turning the local into a field. That is the smallest way to root it, and it leaves the try/catch on WaitHandleCannotBeOpenedException as it is. I am also updating the comment so nobody turns it back into a local.

The Exit menu handler calls Close(). On this form, closing probably only hides the window to the tray; the showHideNotice flag hints at that. That makes "Exit" behave like minimize. I am routing it through ExitApplication instead, which I expect is the path that really ends the process and tidies up. I still need to check that it exists and does that cleanup.

EscapeForNameOfScheme swaps only '.' and '/' for underscores. The result is pasted straight into the SQL text through the bare_Company replacement, so a double quote, an apostrophe or a backslash in the company name ends up as a raw character in the query text. I am mapping those three to underscore as well, consistent with the existing scheme. The comment in the search code changes with it, with the example "A.B/C'D" becoming A_B_C_D. The name mapping has to match whatever the object names really are. A company with those characters in its name probably has them replaced by underscores on the server side too, but I should confirm that.

Each search builds a new ImageList and assigns it to lvwSearch.SmallImageList, and the old one is never disposed, so handles pile up over a session. I am taking a reference to the previous list, assigning the new one, and only then disposing the old one. Disposing it before the swap could leave the list view briefly pointing at a dead list. The null check covers the first search.

For the older-runtime navigation, the key is Base64-encoded with InsertLineBreaks. That puts CR/LF every 76 characters, and those line breaks end up inside a command-line argument. Switching to Base64FormattingOptions.None keeps it on one line. The length prefix is computed from the raw bytes, not the encoded text, so it is unaffected. The comment on the branch that URI-escapes the key no longer needs to mention line breaks.

For NAV 2018 and newer, the arguments go through Uri.EscapeUriString, which leaves reserved characters like '/', '?' and '&' alone. A company or key that contains them then splits or redirects the link. Uri.EscapeDataString escapes those too, so each value stays one component. Tests should pin down several things. The escape function should turn "A.B/C'D" and names with '"' and '\' into underscores. The Base64 argument for a long key should contain no CR or LF. Formatted arguments should percent-encode '/', '&' and '?'. The prior ImageList should be disposed after a second search. A second instance should still be refused after a forced garbage collection.